There is no test showing that a Form A check whose XQuery query hits a dynamic error is skipped cleanly while the other Form A checks still report. If an error in one query began aborting the run or swallowing other messages, nothing would catch it. A regression test for this is wanted.

ValidateOtherLiabilities evaluates a query over the Form A instance. When a fact that should be numeric holds text, xs:decimal('five') raises FORG0001. The validator catches the XQException and reports nothing for that check, so FormA_9 stays empty. The other checks, such as FormA_7's "Investments In NonApproved Securities not reported for Revaluation value", should still appear. Existing tests use clean data only, so they never exercise the catch path.

I won't add another fixture. Instead, I'll copy FormA_test.xml to a temp file with a GUID name and replace every `decimals="0">5<` with "five". Then I'll run VeldalixFormValidator.RunValidation with LocalDao and delete the file afterwards. The test should assert two things: no FormA_9 messages, and the FormA_7 message is still there for that path. That shows the exception stays inside its own check. I should probably confirm that the replaced value is the one ValidateOtherLiabilities reads, otherwise the test passes for the wrong reason.